The status bar of the multiplayer scale-content window has a tutorial card button, but pressing it does nothing. Users who have already dismissed the first-time tutorial cards want that button to bring them back. The test for the status bar should check that it does.

The status bar test already presses the open and close scale menu buttons through their InteractButton and checks that `scaleMenu` turns on and off. In the wiring code the share, unshare and scale buttons are connected through `WireClicks`, but `openTutorialCardBtnGo` is neither made a button nor given a click handler. That is why pressing it has no effect. The tutorial cards appear again when `progressInMeetingSafeZone` in the personal saved data is cleared. The controller's `OnOpenTutorialCardBtnClick` probably does this, though I still need to check that.

I'll make the object a button with `VRMeetingStart.Button` and add it to the same `WireClicks` call, bound to the controller rather than the view, because the handler lives on the controller. The test will first set `progressInMeetingSafeZone` to true, so the result does not depend on earlier state. It then presses the button through OnPressDown with the right hand, the same way as the scale buttons, and asserts that the flag is now false.